The property-grid control works, but parts of it are harder to read than they should be. Some names mislead: a flag called `add` really means "every attribute instance is fixed", and a button "name" parameter is actually the button's display text. There are needless constructs too: interpolated strings around literals, explicit casts inside loops, verbose delegate wiring, and temporaries that exist only to be passed on. One comment about removing the built-in toolbar buttons states the failure case wrongly. I want the code tidied so it reads accurately, with no change in runtime behaviour.

This is a readability pass over the grid control. Every change has to keep behaviour identical. The language menu handlers call SetLanguage with interpolated strings that wrap a single literal, such as $"{"en"}". The result is just "en", so passing the literal directly is equivalent. The read and write paths each build a ReadEventArgs or WriteEventArgs into a local that is used only once, on the next line, in the null-conditional invoke. Building the args inline keeps the same semantics: when no handler is attached, the args were never observable anyway. The same applies to the KeyValuePair built at the end of GetKeyAndInternalValue.

Naming comes next. In the loop over _eipParameterContainer.Classes, the flag `add` starts true and turns false as soon as any EipAttributeItem has a negative Instance. The code then does its extra work exactly when the flag is false. The name suggests the opposite of what happens. allInstancesFixed describes the state it actually tracks, and with it the `!` checks read correctly. In AddToolStripButton, the second parameter goes to the ToolStripButton constructor as its text, while the first becomes Name. Calling the second toolStripButtonName invites exactly the confusion I want to remove, so it becomes toolStripButtonText. In UpdateParameters, the loop variable currentParameterValues differs from the field _currentParameterValues only by the underscore, even though both appear in the same call. Renaming the loop variable to parameterValue removes that near-collision. I leave the non-short-circuit `&` in the RemoveAll predicate alone, because this pass is not meant to touch logic.

Two loops iterate propertyGridEx.Item as object and then cast each element to CustomProperty. Typing the foreach variable as CustomProperty makes the compiler emit the same cast, so an unexpected element type would still throw InvalidCastException just as before. In GetKeyAndInternalValue, the key goes into a KeyValuePair<String, String>, so assigning Id directly means Id is already a string. Convert.ToString on a string returns that same string, including null, so dropping the call changes nothing.

The IP address property wires its click handler through Delegate.Combine with an explicit cast and a newly constructed delegate. This is what `+=` on a delegate-typed member compiles to. Writing cp.OnClick += IpAddressProperty_Click is equivalent and shows the intent. It still appends to whatever OnClick already holds and does not replace it.

The toolbar comment needs a factual fix rather than a cosmetic one. The code removes a fixed number of items from index 0. If the grid ships with fewer built-in buttons than expected, those removals reach our own buttons. If it ships with more, a built-in button is simply left behind. Saying "any other count would remove our own buttons" is therefore wrong, and the comment should name only the "fewer" case. I also want to check that the count in the comment matches the actual number of RemoveAt calls around it. That includes the call that comes before the comment, under the older German one.

Nothing else in the project should need to change. All the renamed identifiers are private locals or parameters, and AddToolStripButton's signature keeps its positional order. Still, I should grep for callers that use named arguments with toolStripButtonName. Tests should pin down that behaviour is unchanged. Switching language should pass exactly "en" or "de". ReadEvent and WriteEvent should still deliver the control's address list and the collected parameters. The IP address property's click should invoke IpAddressProperty_Click once. The key produced for an attribute item should equal its Id. Classes containing a negative Instance should still get the extra attribute item, and classes without one should not.